The new-location widget still carries an old validation enum and spells out the full namespace path for the country mapping table. The Plaze and settings code is moving into the Renvera namespace. This widget should follow that move and resolve names the same way the rest of that namespace does, without changing how countries are filled or preselected.

WdgNewPlaze declares a file-level [Flags] enum, EditNewPlazeValidation, with Valid, InvalidName and InvalidCity. In FillCombos it reaches the country table as Jalnelin.Network.Constants.CountryMapping, both when it fills cmbCountry and when it looks up the name for the two-letter code taken from InstalledUICulture. The Plaze model, Settings and the connection code now live in Jalnelin.Renvera and refer to Constants unqualified. That includes CountryMapping in the Plaze.Country setter and the base URL in MakeJalnelinURL. The fully qualified path in this widget no longer matches that style, and it could point at a different Constants than the rest of the namespace uses.

I am writing plain Constants.CountryMapping in both places and taking the validation enum out of this file. Before that, I need to check whether anything still uses EditNewPlazeValidation. If something does, the enum has to be declared somewhere else first. I also need to confirm which Constants the unqualified name resolves to, given the using for Jalnelin.Network, so it doesn't become ambiguous. The country behaviour itself stays the same: the same culture-name parsing, the same upper-casing, and FindStringExact returning -1 when the name is not listed. A test should check that a known culture still preselects its country and that an unknown code leaves the combo empty.